In ArenaTests, two particle-effect checks filter with LINQ's Where and then assert on the filtered result. When they fail, the message only says a collection was empty or had the wrong size. The assertions should state the predicate directly, so each check is clearer and reports better on failure.

Today the wave-hit test filters `All<ParticleSystem>()` with `Where` on the name "WaveHit(Clone)" and passes that to `Assert.Single`. The wall-hit test does the same with "HitWall(Clone)" and passes it to `Assert.NotEmpty`. That works, but the assertion only ever sees an already-filtered sequence. A failure reports an empty or wrong-sized collection, and it cannot show the particle systems that were actually in the scene. This is also the pattern that xUnit's analyzers flag.

I'll switch to the overloads that take the predicate. The first becomes `Assert.Single(collection, predicate)`, which keeps the exactly-one meaning. The second becomes `Assert.Contains(collection, predicate)`, which matches the at-least-one meaning of `NotEmpty`. What each test checks does not change: exactly one WaveHit clone, and at least one HitWall clone after the `Frames(20)` wait. Nothing else in the file needs to change. The `Where` call is gone from these two lines, but other uses of System.Linq elsewhere in the file probably keep the using directive needed.